This controller still imports namespaces it does not use, several probably from the older DbContext, mapper, model and interface layout, such as Services.Interfaces. The file should import only what it uses, so the project builds cleanly as that older layout is retired.

The controller's header still imports DatabaseDbContext.Intity and View, Mapper.CommonMapper, the Models.Request and Response DataBase namespaces, Services.Interfaces and Utility.ActionResults. What the body needs seems to be Services.Implementations, Utility.ActionFilters and the Transverse helpers and objects, which stay. Services.Interfaces is being dropped from many files across the project, so that namespace is probably going away. A using for a namespace that no longer exists is a compile error, not just a warning. The other stale imports are at least clutter, and some may also point at namespaces that are gone.

I am trimming the directives rather than keeping empty namespaces alive. Stubs would hide the fact that nothing references them any more. Before deleting each using I still need to check that no type in the file resolves through it, in particular any result type from ActionResults or any mapper extension method, because a missing extension only shows up as an error at its call site. The other controllers and services need the same cleanup. Behaviour does not change, so the check that matters is that the solution compiles and the existing endpoint tests still pass.